In DraggableSelfDestroy, the tag-matching loops in the collision handling declare their counters outside the loop and cache the array length in a separately named variable. This makes them harder to read than they need to be. Tidy them into ordinary loops. Behaviour must stay exactly the same.

Two loops walk tag arrays. One checks TriggerTagThatDestroysIt when DestroyOnCollideWithTag is set. The other checks TriggerTagOfObjectToDestroy when DestoryObjectWithTag is set. Each declares its counter (i or j) before the loop and caches the array length as num in the loop initializer. The counters are not used after their loops, so the outer declaration only widens their scope. The cached length adds a second name for something the loop can simply read. I'll declare each counter in its own loop header and compare directly against the array's Length.

Behaviour stays the same. Neither loop body changes the array, so reading Length each pass gives the same bound as caching it. The comment about Destroy taking effect at the end of the frame still applies: a tag listed twice still scores and counts twice, and I'm not touching that. I'll also check that i and j aren't reused further down the method. A test should confirm that a collision with a matching tag, including one that appears twice in the list, triggers the same sound, scoring and destruction as before.